The GUI layout code sizes full-screen elements, such as the pause background and the calibration text width, with expressions that divide by one or cast back to int for no reason. This makes the sizing harder to read. I want these expressions simplified without any change to the on-screen layout.

In GUIManager, pauseBackground.pixelInset uses (int)(Screen.width / 1f) and (int)(Screen.height / 1f). calibrationText uses Screen.width / 1f. Screen.width and Screen.height are ints. Dividing by 1f turns them into floats with the same value, and the cast turns them back. At any real screen resolution these values fit exactly in a float, so nothing is lost either way. Rect takes floats, so passing Screen.width and Screen.height directly gives exactly the same inset. The height term for calibrationText, Screen.height / 4.183f, really is a ratio, so I keep it.

This is a readability cleanup and should change no behaviour. The same pattern of dividing or multiplying by one and casting also appears in MainMenuSettingsScript and MainMenuGuiManager, so I clean those in the same pass to keep the layout code consistent. A test should check at a few resolutions that the full-screen insets equal the screen dimensions and that the calibration text height is unchanged.